The police document form's grid rows (pledged land, promissory notes, payment guarantees) and the interface that marks the "add new" row sit in the business layer, although they are only display concerns. They should live with the UI, and the form should keep working as before.

Right now `SetButtonInGridText` and `WhatDoI` cast the current row's `DataRow` to `BLL.FastForms.IFastFormClass` and branch on `IsNew`. The first sets the column-0 button text to the New or Edit resource string. The second clicks `btnNewArticle` or `btnEditArticle`. Both assume every row implements the interface, so any other row would give a null reference on `.IsNew`. I am moving `IFastFormClass` and the grid row types out of `BLL.FastForms` into the UI layer. The row classes declare themselves in `AccountingSystemUI` and name the interface unqualified, so the form should do the same. Otherwise the old namespace-qualified name would stop compiling once the interface leaves BLL.

I plan to change only the references. The logic and the non-null assumption stay as they are. Other users of `BLL.FastForms` probably need the same update, and the old interface should go rather than exist twice.

A test should pin down the `IsNew` branch for each grid:
- The parameterless placeholder row shows New and opens the add path.
- A row built from an article shows Edit and opens the edit path.